The camera test's assertion after moving the map to a region reads `map.VisibleRegion` twice in one long condition. The null-forgiving operator is applied only to the first read. The check should read the visible region once and test both corner locations against that same value. This keeps the test clear and consistent.

Today the test calls `map.MoveToRegion(span)`, runs the host, and asserts in a single expression that `map.VisibleRegion!` shows (53, 34) and that `map.VisibleRegion` shows (57, 40). Because `VisibleRegion` is read twice, the `!` sits on only one of the reads. The second read relies on the compiler's null-state flow after the first dereference. It also assumes both reads return the same region. If the property computes a new value on each access, the two checks could in principle look at different objects.

I'll capture the region once in a local, applying the null-forgiving operator at that point. Then I'll call `Shows` on the local for both locations. The assertion keeps its meaning: after `MoveToRegion`, both locations must be inside the visible region. The rest of the test, including the camera move, `FocusOn`, and the equality check on `CameraPosition`, stays as it is. No production code needs to change.